The attribute form in the data browser does not yet let anyone edit anything. It shows no rows for an object's fields. Edits are not written back to the objects, and Cancel does not restore earlier values. The geometry button does not hand the shape to the map for editing or take it back. The form should show one editable row per simple, enumeration or reference field and apply each edit to every selected object. Cancel should undo everything done in the form. Edited geometry should be checked for validity when that is asked for. The icons also need to come from the renamed image resources.

The form already groups the edited objects with their kept fields in `typesToFields`. It has `titleFields`, the row and box sizes, `hasChanges`, and `fGeometry`, plus the check boxes and the edit-geometry button. Nothing turns those fields into controls or writes them back, though. It also still imports the old `GMLLib2.v2_1_2` namespaces, and it reads its icons from `IconResources`, which the other forms now read as `ImageResources`. I drop those imports and refer to `GMLLib2.GML` types by full name. I also switch the two icon references so they match the rest of the browser.

I fill the form from the first entry of `typesToFields` and lay out the rows in field order. Strings, primitives, decimals and dates get a text box, with a date written in sortable "s" form so it parses back. Enumerations get a list of their values. A reference field gets a list of the loaded file's features that are instances of its target type, which is the second generic argument. Those come from a `collection` of features the form needs to be given. Next to that list goes a button that is visible only when the field already refers to something. Lists, geometry and measures get no row and do not advance `y`, so no gaps appear. A title field prefixes the window title, but only when a single object is edited, not an `IEnumerable`.

Writing back goes by field name across every object, not through the first object's `FieldInfo`. The objects can be of different types that share a field name. The multi-object placeholder (`Strings.jw`) writes nothing. The empty entry clears a non-string field. Text that fails to parse makes me skip that object silently instead of throwing. I catch only format, cast, overflow and target-invocation errors. A reference value is built from the chosen feature's version-less id and then resolved against it. Before the first write to each object and field pair I store the old value. That is what Cancel needs.

Setting a field has to respect reference bookkeeping. The old reference is detached before it is overwritten, and a reference put back is resolved again against its target. I keep that in one helper, so edits and Cancel both go through it. Cancel has a trap. Closing the form validates the focused text box, and its handler writes the value. So I unhook the closing prompt, close, and only then restore the stored values, clear them and reset `hasChanges`. If geometry editing is on, the map tool goes back to pan first.

Switching geometry editing on gives the map either the geometry already edited here or, failing that, the object's own geometry parsed from WKT. A parse failure just leaves nothing to edit. Switching it off takes the map's geometry and returns to pan. When validation is ticked and "don't validate" is not, I run `IsValidOp`. On an error I show its message, re-check the button and go back to the edit tool, so an invalid shape is never kept. Otherwise it goes into `fGeometry` for OK. `_ownerForm` has to be set by whoever opens the form, so the opening code probably still needs a look.

A test should pin down several things. One edit to a shared field should land in every object. A bad number should leave that field unchanged, and the placeholder should write nothing. Changing a reference should detach the old target and link the new one. Cancel after several edits should restore every original, including one typed into the box that was focused at close. An invalid polygon should keep the button checked and `fGeometry` unchanged.